Two local variables in the remote-file cache path helpers are named `tragetName`. This is a misspelling of "target", and it makes the code harder to read and search. The name should be corrected in both path helpers, with no change to the paths they produce. This matches a broader cleanup of misspelled or cryptic local names elsewhere in the component model code.

`GetFullName` and `GetFolderName` work the same way. Each resolves the URL from `map.Host + data.File`, Base64-encodes its UTF-8 bytes, and replaces '/' with '_' to get a file-system-safe name. Each then ensures the root directory exists. `GetFullName` combines the directory with the name after applying the URL's extension through `Path.ChangeExtension`. `GetFolderName` combines the directory with the bare name. Both store that intermediate value in a local called `tragetName`, a typo that hurts readability and grep-ability.

The fix is a pure local rename to `targetName` in both methods. It has no effect on behaviour, on the computed names, or on any existing cached files on disk. I'll keep the duplicated derivation logic as it is. Pulling it into a shared helper would be a reasonable follow-up, but it is outside the scope of a spelling fix. The same pass also renames `tocuhPoints` to `touchPoints` and `dtapGesture` to `doubleTapGesture` in the touch handlers.

No new test is strictly needed. A compile plus any existing tests that compare the paths from these helpers against expected values should confirm the output is unchanged.